When the session has no shot groups, building the player's shot group for the PFE view throws a null reference exception. That stops the event from being raised at all. An empty session should not crash. The matched test groups should still be sent, just without a player group.

Right now I take the first entry of orderedShotGroups with FirstOrDefault. I set its Name to ClubName plus PlayerClubName, give it _initialColor, and add it to shotGroups. Then I raise OnCreateShotGroupForPFE with the list. The comment already says an empty session gives null here, but the next line dereferences shotGroup anyway. So an empty session throws before the event is invoked, and any test groups already collected are never published.

The smallest fix is to wrap the rename, recolor and Add in a null check and leave the InvokeShotGroupList call outside it. That way the event still fires with whatever was matched. I could instead return early. That would skip the event, and listeners probably expect it to fire. I also don't want to create a placeholder group, because that would show a fake player entry.

A test should cover an empty session. It should check that no exception is thrown, that the event fires once, and that the list holds only the test groups. A second test with a non-empty session should check that the player group is still added last, with the combined name and the initial color.